The one-pixel eraser is backwards with respect to hardness. A harder eraser leaves a pixel more opaque, and a softer one leaves it less opaque. A harder eraser should remove more alpha. A single-pixel erase should behave like larger erases, where raising hardness strengthens the effect.

When the brush size is 1, the eraser reads the pixel at dx, dy. It then sets the alpha to the smaller of the current alpha and hardness * 255 / 100, keeping the colour channels. So hardness 40 caps alpha at 102, and hardness 100 caps it at 255. At hardness 100 a full-strength erase therefore does nothing, and at hardness 0 it clears the pixel completely. The cap is the inverse of what it should be. The comment above the branch documents that same inverted rule, so it is wrong too.

I'll use (100 - hardness) * 255 / 100 as the cap. That maps hardness 100 to 0, fully erased, and hardness 0 to 255, untouched. Hardness 40 then caps at 153, so the comment's example has to change with it. Math.Min still prevents the erase from ever raising alpha. A test should check a single pixel at hardness 0, 40 and 100, expecting alpha 255, 153 and 0 from an opaque start. It should also check that the R, G and B values stay the same.